The WinForms state wrappers for list controls do not reliably hook their change events by name. Selecting an item or changing the selected value should update the state, as it should for text boxes, so the states reflect what the user actually does.

In both constructors here I pass a bare method group, HandleSelectedIndexChange or HandleSelectedValueChange, to SubscribeToEvent along with the event name as a string. SubscribeToEvent probably takes a general delegate and attaches it by reflection. If so, the compiler either rejects the method group or infers a delegate type on its own, probably an Action of object and EventArgs. That type is not EventHandler, so attaching it to SelectedIndexChanged or SelectedValueChanged fails when the state is built. I still need to check SubscribeToEvent's signature to be sure.

Wrapping each handler in new EventHandler(...) sets the delegate type to exactly what these events declare. I prefer that to changing SubscribeToEvent, because the helper stays generic for events with other handler types. The TextChanged and ReadOnlyChanged subscriptions in the text box states have the same problem and need the same fix. A test should build each state on a real control, fire the event, and check that the state updates.